The project should build and run without the RTEditor package, which is being removed. Scripts that still import its namespace, or depend on its message-box button names, stop compiling once it is gone. Visibility and enabled toggling must keep working exactly as before.

DrawPoligonPTW_Controller still imports RTEditor, although this file probably uses nothing from that namespace anymore. Once the package is removed, that import alone breaks compilation. The same problem appears across many scripts, so I am removing the dead imports everywhere. In other files, the message-box button values are being renamed to OK, OK_Cancel and Yes_No, so those calls no longer depend on RTEditor's names. This class also declares the backing fields _visible and _Enabled here. The Visible getter keeps reading _visible, so the field must remain declared in one place. I expect to keep the declarations in another part of this partial class. That file needs a look, because two declarations in different parts would fail to compile.

I prefer to delete the imports and the duplicate declarations rather than keep a small stub RTEditor namespace. A stub would leave a fake dependency in the code. Both fields default to false either way, so the initial state does not change. The Visible setter still returns early when the value is the same. To test, I will build with the package gone, toggle Visible and Enabled and check that the children follow, and confirm that the message boxes still show the correct buttons.